The Dynadimmer scene controller writes the midnight line and each scene's fade time to the device as four-byte values. The memory bank fields that hold them are probably two bytes wide, so the extra bytes would shift or overrun neighbouring data. These values should be written at the width the device expects.

Right now WriteMidnightSettings casts midnightLine to uint and the scene write casts scene.Fade to uint before passing them to Conversion.ToBigEndianByteArray. That produces four big-endian bytes per value. Both writes target the bank from ConstantTable.oo(26), at offsets oo(17) and scenePosition + oo(7). Those fields are probably sized for a 16-bit word, so the upper two bytes (usually zero) would end up at the field's start and push the real value into the next field. My fix is to cast to ushort instead, so the conversion emits exactly two bytes. I keep the existing conversion helper rather than hand-building a byte array. I also update the doc comment to say ushort.

Negative midnight lines still wrap to a large unsigned number, now modulo 65536, which is the behaviour the comment already describes. Values above 65535 would be truncated silently. I still need to check the valid range of Fade and of the midnight line. Tests should assert that each write is exactly two bytes, in big-endian order. They should also cover a negative midnight line, for example -1 becoming 0xFF 0xFF.